In the Tapdaq ad provider class, two of the callback handlers have the SDK's name misspelled: they say "Tapdac" where the rest of the class uses "Tapdaq", as in OnTapdaqConfigLoaded. This makes the handlers harder to find by search and looks sloppy next to the correctly spelled members. The handlers for ad errors and video-ad closing should be spelled consistently with the SDK name. How they behave and which events they are attached to must stay exactly as it is now.

AdProviderTapdaq subscribes to TDCallbacks events in one method and unsubscribes in a matching one. Two of those handlers are named HandleTapdacAdError and HandleTapdacVideoAdClosed, while OnTapdaqConfigLoaded spells the SDK name correctly. The error handler stops the video ad timeout and raises OnExtAdFailed if anyone is listening. The close handler stops the timeout and raises OnVideoAdClosed. Nothing about that behaviour is wrong. Only the names are.

I'm renaming both methods to use "Tapdaq" and updating every reference in the same pass. That covers the definitions and the += and -= lines for AdError and AdClosed. The subscribe and unsubscribe sides have to name the same method. A mismatch would fail to compile unless some old-named method still existed, and in that case the -= would quietly detach nothing and leave a dangling subscription. Both methods are private (no access modifier), so callers outside this class shouldn't exist. Still, I'll search the whole project for the old spellings in case reflection, string-based lookups or comments mention them. The search also covers other classes, since some of them probably change alongside this one.

No new behaviour needs a test. A build is the main check. A quick manual pass should trigger an ad error and a video close and confirm that OnExtAdFailed and OnVideoAdClosed still fire and the timeout stops. After teardown, the handlers should no longer be invoked.